Subtitles misbehave in two ways. When a speech has zero length, the displayed chunk never updates, so the text from the previous page stays on screen. Page breaks also sometimes cut a word in half. Zero-length speech should show the first page, and pages should break cleanly between words.

In the update loop, `differenceTime` is computed as `(currentTime - startSpeak) * 100 / lengthSpeak`. When `lengthSpeak` is zero, that gives infinity or NaN. As the existing comment says, such a value matches no page, so whatever chunk was showing before stays. I want to guard the division so that a non-positive `lengthSpeak` yields 0, which selects the first page. I prefer this to special-casing page selection further down, because the later shift by 8 points and the page matching then work unchanged. Negative lengths also take the guarded path. The comment needs updating to match.

For paging, the boundary check currently looks only at `text[curText + lengthT + 1]` before deciding whether to search for a word break. If the character at `curText + lengthT` is not a space but the one at `curText + lengthT + 1` is, the existing branch is skipped and the page can end mid-word. I will run the break search unless both characters are spaces. The existing `curText + lengthT + 1 < text.Length` bound already covers both indices. Tests should pin down that zero length shows the first page, and that no page ends partway through a word.